After a movement is saved in the warehouse entries screen (FrmAlm06), the follow-up step that updates planning, lot stock in acumuladolotestk and reservations in tblreservado never runs. When it does run, it reads the wrong grid columns. On "LORLEREL I COMERCIAL" the product is looked up by its description instead of its code. Lot, quantity and planning id also come from columns that do not hold those values. The result is that lot stock and reserved quantities drift from what was actually moved. After a successful save, these tables should be updated from the correct row data.

Today the post-save block in FrmAlm06 is gated on cCodConsumo = 19. Inside it, actualizaPlaneacion is called, then each row of DgvEntradas is walked. The loop resolves cidProducto, reads the current Cunidades for the row's lot from acumuladolotestk, and adjusts the units. When a row has an expiry date, or has no lot stock but has a planning id, it also walks tblreservado for that idplanea. The planning id is read two ways. Some lines use the m_siIDPlanea property, which returns cPlaneacion.Index. Other lines use cPlaneacion.Index directly.

The gate is the first problem. The value in cCodConsumo is probably the one returned by documentoAltonivel, and that call answers 0 once the host document is saved. A successful save therefore never equals 19, and the whole update is skipped. I'll compare against 0 and leave a short comment on what that value means, so the next reader doesn't "fix" it back.

The second problem is which columns the loop reads. Guardar writes the distribution line's ident (cMP04) into Column23, so that column is the real idplanea, not cPlaneacion. The lot is in Column5 rather than cLote, and the moved quantity is in cant. The existing code reads cUnidades on the Entrada path and cCantidad on the other paths, and neither is the moved quantity. The Comercial branch passes descrip into a WHERE on CCODIGOPRODUCTO. The AdminPAQ branch already uses codigo, so the Comercial branch should match it.

For the planning id, I'll change m_siIDPlanea to return Column23.Index and make every idplanea read go through that property. I won't patch each cPlaneacion reference to Column23 separately, because that leaves two spellings of the same idea. A single property means the next column shuffle touches one place. Renaming or repurposing columns in the designer would also work, but it would ripple into whatever else binds to those columns, and I don't want that here. For lot and quantity, plain substitution of Column5 and cant is enough.

Some edge cases to keep in mind. The branch that checks whether the row's planning id is not "" now reads Column23. Rows without a distribution line need to hold an empty string there, not Nothing, or the comparison may behave differently; I still need to check how Guardar fills that cell. The "NULL" sentinel from DevuelveValor is unchanged. The fcaducidad check is unchanged. Entrada and the other movement types now both use cant, with the sign decided by tipoMovimiento as before.

Other places still need a look. actualizaPlaneacion receives the whole grid and may itself read cPlaneacion, cLote or cCantidad. Any other code in the form that still references cPlaneacion as the planning id should be checked against where Guardar actually writes. A test should save a Comercial entry with a lot and a planning id. It should then confirm the update runs on a successful save and that acumuladolotestk changes by the cant value for the Column5 lot. For rows with an expiry date, it should also check that tblreservado rows are matched by the Column23 ident.